The Animator set-bool node, like its sibling Animator get/set nodes, keeps its Animator in a local called `sensor`. That name is misleading and looks copied from sensor-related code. It should read as what it is, an animator, so the node is easier to read and maintain. Behaviour must stay unchanged.

The `In` method casts `AnimatorIn.Value` with `as UnityEngine.Animator` into a local named `sensor`. If the cast gives null, it reports "Animator Instance is NULL" and fires "Error". Otherwise it calls `SetBool` with an unboxed int id and bool value, echoes `idIn` and `valueIn` to the outputs, puts the instance in `result`, and fires the default trigger. The name `sensor` says nothing about an Animator, so I'm renaming the local to `animator` at all four uses: the declaration, the null check and the `SetBool` call, plus the `result` assignment. It stays a local rename rather than any restructuring.

The sibling Animator nodes (SetInteger, SetFloat with and without damping, the name-based SetBool, and the getters) use the same pattern and get the same rename, so the names stay consistent. The get-bool node uses a direct cast instead of `as`; I keep that cast and only rename the variable there too. Nothing observable changes: the casts, the error text, the trigger order and the outputs stay as they are. The existing tests for the Error path and the pass-through outputs should still pass without edits.